The log parsing code in the log-info form control uses throwaway names for its local string variables. There are single letters in sequence for the partition table columns, plus numbered names like s1, s2 and s3 for split pieces, keys, values and the text cut from a log line. This makes the partition table builder, the parameter parser, the summary-row filler and the per-channel log writer hard to read and risky to change. Please give these locals names that say what they hold. What the form displays, raises and writes to disk must stay exactly the same.

The partition-information branch builds a text table from m_PartitionInformation. It splits the text into records on sSeparator1, splits each record on sSeparator2, and requires exactly 6 fields. It then splits each field on ':' into a key and a value. Today the columns live in sh, si, sj, sk, sl, sm and sp, the finished row in so, and the accumulated table in sq, while the key and value are s3 and s4. You can only tell which letter is "Log Index" or "Partition Type" by reading the switch. The parameter parser and the summary-row code have the same problem with s1/s2/s3 and s1. So does the channel-log routine, where s1 holds the rest of the line after the second match group.

There is no bug here, only a naming problem, so the right move is a pure rename and not a restructure. The code might tempt me to pull the partition parsing into its own method or swap the if/else chain on erase modes for a lookup. Either would change the control flow I'd then have to re-verify. I'll keep every statement, format string and branch as it is and only change names. The partition locals become sLogIndex, sPartType, sFileSystem, sStart, sEnd, sSector, sData, sRow and sPartitionInfo. The loop variable becomes sRecord, and the split halves become sKey and sValue. In the parameter loop the halves also become sKey/sValue and the loop variable becomes sEntry. The summary scratch string becomes sTemp, and the channel-log text becomes sLogBody.

The quirks have to survive untouched. A "Partition Type" value without a space leaves sPartType and sFileSystem at the previous record's values, as the comment says. If no record reaches iCount == 6, sPartitionInfo stays "" and that empty string is what OnEventPartitionInformation receives. Values that contain ':' still split into more than two parts, so the row is still dropped. The header goes only in front of the first accepted row, controlled by nCount. In the parameter loop the "BI" entry is still skipped and the trimmed pair is still written back into sArray before being added to pArray. I also shouldn't rename sArray or sArray1; they're generic but not misleading.

Scoping needs a check. C# rejects a local that shadows one in an enclosing scope. In the summary method, s1 becomes sTemp, and I need to confirm that no sTemp already exists in that method. In the channel-log method sTemp already exists, which is why that s1 gets a different name, sLogBody. The two sKey/sValue pairs sit in what are probably sibling branches, not nested ones. The compiler will settle that, but I'll look at the enclosing blocks before relying on it. Nothing outside these methods references these locals, so no other file should need edits.

The comments that mention positions and examples ("07 NTFS" becomes "  07" and "    NTFS", 512 × 1953525168) still describe the renamed code correctly. They don't name the old variables, so they can stay.

A test should pin the observable output. It should feed a partition block with two well-formed records and one with a ':' inside a value, and assert the exact string passed to OnEventPartitionInformation. That string includes the header, the widths {0, 2}, {0, 4}, {0, 8} and the left-aligned {0,-10} columns. It should also check that an input with no qualifying records yields "". Another test should check that each erase-mode abbreviation maps to the same EraseMode text, that BytePerSector and Sectors still produce the same product, and that AddLog receives the same substring after the second match group.